When existing highlight annotations are turned into search results to be blacked out, the marked box sometimes comes out wrong. It can be skewed or inverted and miss the highlighted text. The result box should cover the whole highlighted area, whatever order the quad's corners are listed in, so redaction hits what the user highlighted.

Right now, for each quad point of a highlight annotation, the loop builds the bounds from quad.p1 and quad.p3 only and treats them as opposite corners. The Rect constructor gets p1 as the first pair and p3 as the second. That holds only if the producer lists the corners in a fixed order with p1 and p3 on a diagonal. Quads in real files often list them in another order, such as top-left, top-right, bottom-left, bottom-right, in which case p1 and p3 share an edge. The box then collapses or flips, so the search result marked for redaction misses the text.

I could try to work out which corner pairs form the diagonal, but taking the min and max of all four x and y values is simpler. It also gives the enclosing box for any ordering, including rotated quads. This uses LINQ Min/Max, so the file needs System.Linq, which still needs a check. A test should feed quads in several corner orders and check that the box is the same each time.